In the TerrainModulePlugin setup code, the local variable that holds the "DownloadResourceObj" GameObject is called `tamp`. The name is unclear and makes the find-or-create block harder to read. The variable should have a name that says what it holds. Behaviour must not change.

When DownloadResourceCoroutineInstance.Instance is null, this block looks up a GameObject named "DownloadResourceObj" with GameObject.Find. If none exists, it creates one. It then adds a DownloadResourceCoroutineInstance component unless one is already attached. The comment says repeated initialisation should create no duplicates. The local holding that object is named `tamp`, which gives no hint of its purpose, so I'm renaming it to `downloadObj` to match the object name it is found or created under.

This is a pure rename inside one method, and the variable is local, so nothing else in the project needs to change. The Find, the new GameObject and the GetComponent/AddComponent calls stay as they are, including the object name string and the null checks. I'm keeping the odd indentation and double space as they are to keep the edit minimal. No new test is needed. Any existing check that repeated initialisation yields a single object with one component should still pass.